Several UI tests grab the last open form as the report and then dig the printed rows out of its grid's DataTable. Each test carries its own copy of this cast-heavy lookup. The tashakol list test should read the report and its rows in one short, shared step, like the other report tests.

Right now the tashakol list test clicks buttonX3 and takes Application.OpenForms.Cast<Form>().Last() as the report. It then casts the DataSource of the single DataGridView under report.Controls[0] to a DataTable and turns its Rows into DataRows before comparing names. The masjed and eftari stats tests repeat the same chain almost word for word, so any change to how a report lays out its grid means fixing every copy.

I'm moving that lookup into a Ui helper that returns the report through an out parameter and the rows as a List<DataRow>. The test keeps its title check and Close calls and only reads names through printed.Select. I chose a materialized list over a lazy IEnumerable because the eftari test enumerates printed twice, once in Assert.Equal and once in Assert.Contains. The assertions themselves must not change. The test should still pin the report title "فهرست تشکل‌ها" and check that the printed names match the grid's name_tashakol column in the same order.